The RasterLayer base class exposes two virtual hooks, the one that reads a layer record from a stream and the one that takes a layer's raw bytes. Both have opaque hash-like names that say nothing about their purpose. That makes every layer format's overrides and every call site hard to read and review. Each hook should have a name that says what it does, with behaviour unchanged.

Today Serialize on RasterLayer forwards to a virtual named __n4b141bfbf220d0f8babc0578, and LoadBytes forwards to __n3c4c415c721bcf92795abbe7. Both defaults throw NotSupportedException with the type name and a short message. The overrides show what they really do. The first reads a layer record from a stream in BinaryDataBlock, LayerModel, BitmapSlice and most of the others, though PinnedImageBuffer's override just throws NotSupportedException. The second takes grayscale input bytes and encodes them into the layer's stored form, for example the PNG encoding in PngImageFormat and the RGB expansion in PinnedImageBuffer. So I'll call them ReadRecord and EncodePixels. I'll keep the Serialize and LoadBytes wrappers and the exception messages exactly as they are, so outside callers see no change.

I could collapse each pair into its public method. That would change what every subclass overrides and could change dispatch, so a straight rename is safer. Because these are overrides, every subclass has to be renamed at the same time, or it fails to compile with "no suitable method to override". Direct callers such as SliceDocument, the WriteItem in the BitmapSlice format and LayerFileFormat need updating as well. The same cleanup also renames the canvas draw hook and a label caption setter, and other files probably need a look too. A test should check that Serialize still reaches each subclass's ReadRecord, that LoadBytes still reaches EncodePixels, and that the base defaults still throw NotSupportedException.